The costing UI tests in this class still set up their data with raw SQL: they clear or set fees and prices on GoodRecDlv lines and rewrite INA_StandardFee. Nothing says why these steps skip the screens. A reader can't tell a shortcut we could drop from a step that no screen can do. Each such SQL step should say why it must stay SQL. One reason is that the rate screens refuse a rate once a receipt in the year is priced. Another is that the rate is meant to already be in force over lines that are still unpriced.

Three tests here run SQLLib.ExecuteX right after InvAccCostingTests.Seed, inside Ui.Run. StandardRatesAreEnteredDroppedAndApplied nulls Fee and Price on Seed's lines for one good and deletes the INA_StandardFee rows of every 9721- good. ReceiptsAndDeliveriesArePricedAtTheStandardRate nulls prices and inserts a standard rate of 60/30/10 for 1405. StandardPricedReceiptsGetTheirVouchersAfterTheLastChangeIsTakenBack writes MatPrice, WagePrice and OverPrice directly and inserts a rate that carries previous shares. None of these explains why it is SQL and not UI. The other costing test files in this pass get the same kind of note, so these should match.

I don't want to turn these into screen steps, and the reasons differ by test. The lines Seed leaves are already priced, and the rate screens refuse a rate over a priced receipt in the year. So the first and third tests can only be set up this way. The second test needs a rate that is already in force over unpriced lines. Committing on "اعمال نرخ استاندارد اصلاحي" would price the year's lines all at once, through INA_spSTDPrice as far as I can tell. That would destroy the unpriced state the test depends on. The right fix is a short comment above each ExecuteX that names the constraint. For lines that come from Seed, the comment should point back to Seed.

The comments must stay accurate. I'll use the same wording as the sibling files, "SQL on Seed's priced lines (SQL, see Seed)", so it reads consistently. I won't claim any behaviour beyond what these tests already assert. The test logic and the SQL itself stay the same, so nothing new needs to be pinned down. The existing assertions still cover the rate entry, the pricing at the standard rate, and the vouchers issued after the last change is taken back.